The audio controller is currently built into the main UI scene (build index 1). Audio should instead belong to the boot scene, whose objects outlive the load of the main scene. That way sound is set up from startup and keeps working across the scene change.

Right now the main scene builder creates an "Audio" object under the UI root and adds TTS_AudioController to it. The boot scene's objects outlive the load of build index 1, so that is the natural home for a long-lived audio listener. I'll add TTS_AudioController directly on the boot scene's root, next to where the PuzzleDatabase assets are wired. I won't give it a separate child object, because the root is what persists. I'm not putting it under the "Services" child either; I want it on the root itself.

The main scene must stop creating its own copy. Otherwise two audio controllers, and probably two listeners, would exist once both scenes are loaded. I'll also update both header comments so they list the audio listener in the right scene. A test should check that the boot root carries exactly one TTS_AudioController and that the main scene adds none. Anything that looks the controller up under the UI hierarchy needs a check too.